Several command classes in the model controller carry misspelled identifiers: destinateion in the signal-connection subcommand, PortGroupp in the port-group add and remove commands, and copiedDebugSyplmbolFile in the file-reference copy code. The typos make the code harder to read and search, and they invite copying. They should be spelled correctly, with behaviour left exactly as it is.

In ConnectSignalsSubCommand the private readonly InSignal field and the matching constructor parameter are both spelled destinateion. Execute uses that field to set the connection's in-signal reference and to hand the connection to the in signal. Undo uses it to reset the in signal's connection reference. I am renaming the field and the parameter together to destination, keeping the this.destination = destination assignment. Renaming only one of them would leave the code inconsistent. The parameter name is probably also visible to any caller that uses named arguments, so I still need to search the project for a destinateion: argument. The field is private, so renaming it cannot affect anything outside the class.

In the same pass I am fixing PortGroupp, a private property in both port-group commands, and the local copiedDebugSyplmbolFile. The new PortGroup property shares its name with its type. C# resolves that fine in casts and in case patterns, so the switch statements should compile unchanged. This is a rename only. The connect, disconnect, add, remove and undo logic stays the same, and so do the existing comments about undo leaving the in signal reset. The existing command tests should pass untouched. The main check is that the build succeeds.